The project import code in the Workspace PL layer is hard to read because of vague local names. A boolean called `flag` decides whether each project shows as importing or imported. A `sourceDirName` local only copies `projectDirectoryPath` before a directory move. Please make these names say what they mean. Import behaviour, the status values and the directory moves must stay exactly the same.

In the import routine, a local `flag` is set to false before the loop over `_SelectedProjectDetails`. It is set to false again for each project, and then it picks the `Status` of each `ImportExportProjectStatus`: Importing when false, Imported otherwise. The name tells a reader nothing, and the value it holds is whether the project is imported. So I'll rename it `isImported` in all three places and leave the ternary alone. Because it is reset to false right before it is read, the status here is always Importing, with or without the rename. I'm only naming things, not changing that.

Further down, when projects are moved into `extractFolderPath`, `sourceDirName` is just a copy of `projectDirectoryPath`. The copy isn't needed, so I'll drop it and pass `projectDirectoryPath` to `Directory.Move` directly. `destDirName` stays as it is, since it names a value that is actually built. Neither edit should change behaviour. Existing import tests, if there are any, should still pass: each entry's `Status` and the destination of each moved directory stay the same.